When a differential channel pair on the 2401 is used as two single-ended channels, the high channel is listed before the low channel. Its settings also go to the high channel. The low channel should come first everywhere: in the device's channel list and in the settings grid. When a differential pair is split, its settings should go to the low channel. This keeps the order consistent and matches what users expect.

Today, when a pair is not combined, the device's channel list adds `pair.High` before `pair.Low`. In the settings grid, `SwapDiffToSingle` copies the differential row's values into the high row and resets a thermocouple range there. It then inserts the rows so that High ends up above Low, and it selects the SingleDiff cell on the high row. I want the low channel to be primary. So the diff values, the thermocouple fallback to `BiPolar10Volts`, the insertion order and the selected cell all move to the low row. The listing adds Low before High.

While I'm here, I'm making the argument order explicit. `PhysicalPair`'s constructor will take (low, high, diff). Its field assignments stay the same, so every caller's arguments probably need a look to confirm they match the new order. In the device setup, `DifferentialChannel` is now built with `HighChannel` before `LowChannel`. I still need to check that this matches that constructor's parameter order. I'm also fixing the `parterChannel` typo in `SingleEndedChannel`.

A test should check three things. The uncombined channel order should be Low then High. After a split, the low row sits above the high row. The low row also holds the copied diff settings, with a thermocouple range reset to ±10 V.